The test methods for the database updater and the camera test tool start with short codes such as D1_, D2_ and C3_. A combined one even reads "D4_…AndD6_…". These codes look like references to some outside checklist, and they add noise to test names that should describe themselves. The D1 settings test also uses throwaway values "srvD1" and "dbD1". Test names should read as plain behaviour descriptions, and the sample server and database names should look like real ones, so the tests make sense on their own.

Today the first test here, D1_ArgumentsStoredInSettingsAreReadBackAndShown, writes ServerName and DatabaseName through CustomSettings.Instance and saves them. It then reads them back with a fresh ApplicationSettingsManager over the settings folder. Last, it checks that MainForm shows them in labelServer and labelDatabase. The values "srvD1" and "dbD1" just repeat the test code. The comment says it mimics Program.Main handling /S:srvD1 /D:dbD1. Once the D1 prefix goes, values built from it mean nothing.

I strip the letter-number prefix from every test name and leave the descriptive part as it is. In this file that covers the settings test and D2_PathsDialogHandsBackWhatWasTyped. The other database updater tests need the same treatment: D3, D4/D6, D5 and D7. The camera tool's C1 to C9 follow the same rule. For the combined backup/restore test, "D6_" sits in the middle of the name, so I drop it there too. That leaves BackupWritesAVerifiedBackupSetAndRestoreBringsTheRowBack.

For the sample values I use "LAB01" and "Shop". I keep the comment's command-line example in step with them, so it still shows the /S: and /D: form Program.Main handles. The assertions change together. The reread settings must return "LAB01" and "Shop", and the form labels must show the same. The backup path check against CustomSettings.Instance.BackupPath stays as it is. This is a rename only. Each test should still check exactly what it checked before, so nothing in the logic or the try/cleanup structure changes. xUnit finds tests by the [Fact] attribute, so the renames need no registration changes. Any test filters or docs that quote the old names probably need a look.